When a saved pipe-break import link has an incoming-data target other than BaseScenario, opening the page that shows the scenario for incoming data fails with an out-of-range error. The page should open and show the only available choice instead of crashing.

The code fills comboBoxScenarioIncomingData from comboItems, and that list only ever holds the BaseScenario entry. It then reads TargetScenarioOnSyncIn from the link's SyncOptions. For BaseScenario it selects that entry. For any other value it sets SelectedIndex to 1, and that index does not exist in a one-item list, so it throws. The existing comment says as much. The cause is an else branch that assumes a second entry was added.

I could add a second entry to comboItems to match the stored target. But nothing else on the page offers another target, so I keep the list as it is and make the else branch select index 0. A link stored with another target then displays the BaseScenario entry. I am not changing the stored SyncOptions value here. Whether selecting the entry rewrites it through a change handler still needs a look. I will also update the comment. A test should load a link whose target is not BaseScenario, open the page without an exception, and check that SelectedIndex is 0.